When the product version arrives, the main window title is rebuilt, and today it always reads "Secondary Broadcast Server ID: …" whatever mode the application started in. A Market Information Server instance ends up mislabelled as an SBS. The rebuilt title should keep the same mode-specific wording the startup chose, so operators can tell which server they are looking at.

Right now, when Constants.ConstantsObj.ProductVersionReceived is true, the handler overwrites this.Text with a hard-coded "Secondary Broadcast Server ID: " plus m_Config.ID. After that it appends the INTEGRATED H/I flags from Enable_Receive_HPC_Bcast and Version_Integrated and the ProductVersion, then clears the one-shot flag. The comment even says the SBS wording is used whatever the mode. So in non-SBS mode the startup title is lost on the first version notice. That is the bug.

I'll branch on AppConfig.ApplicationStartupMode == StartUpMode.SBS. SBS keeps the current prefix with the ID. Any other mode gets "Market Information Server : " and no ID, which is probably what startup uses, though I still need to check the startup title to match it exactly. The rest of the title stays as it is, and the flag is still cleared, so the update happens only once per notice. I'll reword the comment to match. A test should put the app in each mode, raise ProductVersionReceived, and assert both the exact title string and that the flag is reset.